The TCP socket client mixes up its waits. Connect, SendTCP and ReceiveTCP all block on one event that every instance shares, so a send finishing on one client can end another client's receive early. An operation that completes after its timeout can also end an unrelated wait. When ReceiveTCP times out and the reply arrives later, that reply is lost, because the next call starts a fresh receive. Each call should wait only for its own operation, and a late reply should go to the next ReceiveTCP. Reconnecting should also release the old socket rather than leave it open.

Right now `_clientDone` is a static ManualResetEvent. Connect, SendTCP and ReceiveTCP each call Reset on it, start their async operation, and then call WaitOne with TIMEOUT_MILLISECONDS. Completed callbacks call Set on the same object. Resetting before the operation only clears signals that already happened. It does nothing about a signal that arrives during the wait from a different source. If another SocketClientTCP instance finishes a SendTCP while this instance sits in ReceiveTCP, the receive returns with nothing. An earlier receive on this instance that timed out is still pending on the socket, and it can fire into the wait of whatever call comes next.

The lost-reply problem has the same root. After a ReceiveTCP timeout, the ReceiveAsync it started is still outstanding. The next ReceiveTCP starts a second ReceiveAsync with a fresh buffer. The late data completes the first one, whose closure writes to a `response` local that nobody reads any more. ReceiveAsync cannot be cancelled without closing the socket, so I don't try to abandon it. The fix is to adopt the pending receive instead of starting another.

For Connect and SendTCP the fix is simple: each call creates its own local ManualResetEvent, the callback captures it, and the Reset calls go away. A late Set from a timed-out connect or send then touches only an event nobody waits on.

For ReceiveTCP I keep two instance fields: the pending SocketAsyncEventArgs in `_receiveArgs` and its event in `_clientDone`, which stops being static. A new receive is started only when the socket exists and `_receiveArgs` is null. The wait then always runs on the stored event. The result can't come back through the captured local, because a later call has a different local. So the callback stores the response in `e.UserToken` before calling Set, and the waiting call reads it from there. In ReceiveTCP, only a successful WaitOne clears `_receiveArgs`. After a timeout, the receive stays pending for the next call, and `response` keeps whatever initial value the method gives it.

Close must drop `_receiveArgs`, because a receive pending on a closed socket will only complete with an error. Connect now calls Close before creating its socket. That releases the previous connection and also clears any stale pending receive, so a reconnect starts clean. The leftover `_clientDone` after Close is harmless, because the next receive replaces it. Concurrent ReceiveTCP calls on one instance would share the pending receive. The intended use is probably one caller at a time, so I leave that alone. On the UDP side, the send path likewise should release its previous socket before making a new one. That file needs its own look.

The test should connect once, then connect again on the same client, and check that the first server-side connection reads zero bytes, meaning it was closed. It then calls ReceiveTCP with nothing sent and expects "Operation Timeout". It writes "late" and expects the next ReceiveTCP to return "late". Finally it starts a receive on a background task, has a second instance do a SendTCP that must return "Success", writes "mine" afterwards, and checks that the pending receive returns "mine" and was not released by the other instance's send.